The runtime custom GUI builds its controls through the shared XML readers with a flag named `fromDesignerMode`. It is not running in designer mode, so the name misleads anyone reading or calling these readers. The readers should take a flag whose name says the controls are being built for a custom GUI, and every caller should use it.

Separately, buttons started from inside a custom GUI carry extra wiring back to the parent run. They should be started the same plain way as any other smart button run. That keeps nested runs simple and consistent with normal runs.

Right now, when the custom GUI parses its question XML, each control type calls a `ReadXmlUIElements` reader with `fromDesignerMode: true`. That covers TextBox, ComboBox, DatePicker, CheckListBox and TextBlock. The readers and their options are being renamed so the flag is `customGui`. The named argument here has to follow, or the file stops compiling. The checklist designer dialog passes the flag positionally, as `ReadCheckListBoxXml(DesignerXmlConfig, -1, null, true)`, so it is unaffected by the name. That is a useful reminder that the same flag serves both the designer preview and this runtime GUI. "customGui" describes what the readers are asked to produce better than "designer mode" does. The arguments stay `-1` and `_buttonConfig`, so only the name changes here, not the parsing.

The second part concerns how this code starts other buttons. For a nested runner it currently sets `IsForEachBody`, `ParrentType`, `ConfigElements` and `EasyMode = false`. It also sets `BaseRunner` to the current `_buttonConfig` and copies `UserInterfaceMode`. It then calls `RunSmartButton(runnerNested, ExecuteOpenDetailsIf: false, saveRecentButtons: true)`. The other path takes a ready runner and, before `RunSmartButton(runner)`, sets `BaseRunner`, forces `ExecuteReadOut = false` and copies `UserInterfaceMode`. I want both paths to hand the runner to `RunSmartButton` with only the fields they really own. That means dropping the back-link to the parent, the copied UI mode, the forced read-out flag and the explicit call options.

I could keep the options and merely tidy them. But the aim is that a button launched from a custom GUI runs like any other launch. Carrying parent state is exactly what makes these runs behave differently. I will also leave an empty line behind where the three assignments sat, which is harmless.

The edge cases are where behaviour shifts. Without `ExecuteReadOut = false`, a nested run now gets whatever read-out behaviour the runner defaults to. Without `UserInterfaceMode` copied, it gets the default mode rather than the parent's. `RunSmartButton` will now apply its own defaults for open-details and recent-button saving, which may differ from `false` and `true`. I still need to look at anything downstream that reads `BaseRunner`, such as variable hand-off from the parent, and confirm it copes with the property being unset. If other files are dropping these members or parameters at the same time, this file must not reference them.

A test should check two things. First, each control type still parses into a container with `customGui: true` and is attached to the behaviour handler as before, including the inner `DatePickerControl` of a `DatePickerCollection`. Second, a button started from the custom GUI, by either path, reaches `RunSmartButton` with its own config elements and for-each flags intact. It should not carry a parent link or a copied UI mode.